Per-symbology options set from shared code, such as turning on color-inverted scanning for EAN-13, never reach the iOS native scan settings. Only the on/off state of each symbology gets through, so the scanner ignores the other options. Per-symbology settings should carry over to the native side: enabled state, color inversion, checksums and active symbol counts. They should also be readable back from the native scan settings object under a symbology-specific key.

Today the native scan settings class stores a symbology's enabled flag through SetValueForKey under "symbology" plus the numeric id. The SymbologySettings setters for ActiveSymbolCounts, Checksums, ColorInvertedEnabled and Enabled have empty bodies, so whatever the mapping code assigns is thrown away. There is also no way to get a settings object for one symbology from the scan settings. I need to add an exported "settingsForSymbology:" method that looks up the key "symbologySettings" plus the symbology id. If nothing is stored there it creates a new SymbologySettings, stores it, and returns it. Repeated calls then return the same instance, and the values stay on the scan settings where they can be inspected later. I also need to make each setter store its value by key. The booleans get wrapped in NSNumber, and the collections are stored as they are.

On the shared side, the loop that calls SetSymbologyEnabled has to pass each symbology's value to ToNativeSymbologySettings, targeting the object that SettingsForSymbology returns. The test should set ColorInvertedEnabled on EAN-13, apply the settings, then read "symbologySettings" plus the EAN-13 id from the native scan settings. Its "colorInvertedEnabled" should be 1. The existing codeDuplicateFilter and enabled-flag assertions should still pass.